The billing grid actions in this file (Excel export, HL7 creation and the order-service action) still use the grid editor's HostForm as the owner of their splash, dialogs and messages. Sibling billing handlers use the grid editor's ParentForm for the same purpose. All of these windows should be owned by the grid editor's ParentForm, the same as in the other handlers. That way every billing action anchors its splash and modal windows to the same form, and no handler keeps depending on a second, parallel way of reaching the containing window.

The handlers here pass `gridEditor.HostForm` as the owner everywhere a window appears. That covers the `SplashHelper.ShowSplashForm` calls, the `WinFormsHelpers.ShowDialogTracked` call for the `ExportSettingsForm`, and the `WinFormsHelpers.ShowCommonDialog` call for the save dialog. It also covers the `MessageDialogs.ShowMessage` calls for `OpenFileError` and `Hl7CreatedShortly`. The export flow itself is careful. It shows a splash, closes it before the settings dialog opens, and shows it again only once a file name is confirmed, so cancelling either dialog leaves no splash behind. An `IOException` while writing is reported with the open-file message, and the splash is still closed afterwards. None of that sequencing needs to change. Only the window each call is anchored to changes.

The problem is the inconsistency. The neighbouring billing handlers reach the same kind of `gridEditor` through `OwnerForm`, and they are moving to `gridEditor.ParentForm`. This file is the one still going through `HostForm`. Two names for "the form that contains the grid" invite drift. If they ever resolve to different windows, a splash could be parented to one form and the dialog that follows it to another. I want a single source, and `ParentForm` is what the rest of the billing code is settling on.

I could keep `HostForm` and leave the other files alone, but that leaves the split in place. I could also read the form once into a local at the top of each handler and pass that around. That saves a little repetition but makes these handlers read differently from their siblings, which call `gridEditor.ParentForm` inline at each site. A straight substitution at every call keeps the files parallel and makes the flows easy to compare. I'm leaving every other argument exactly as it is: the resource strings, `ParentFormState.Unlocked`, and the true/false flags.

The main edge case is `ParentForm` being null or not yet set when a handler runs. These actions fire from the grid's UI, so the editor is probably already sitting in its form, but I should check how `ParentForm` is resolved on this editor type and whether it can differ from what `HostForm` returned. The export handler also re-reads the owner after awaiting work. If the property could change in between, the second splash and the error message would be anchored to a different form than the first splash. That seems unlikely, but it's worth a glance.

Outside this file, the other billing handlers are switching from `OwnerForm` to `ParentForm` at the same time. There is also a requisition handler that uses a `reportGrid`, whose `HostForm` calls become `reportGrid.Options`. That grid is a different type from this `gridEditor`, so I shouldn't fold it into the `ParentForm` change. I still need to search the project for any remaining `gridEditor.HostForm` or `gridEditor.OwnerForm` uses, so none are left behind on the old path.

A test should host the grid editor in a known form and drive each action, checking that the splash, settings dialog, save dialog and messages all receive that form's `ParentForm` as owner. For export it should also confirm three things still hold:
- cancelling the settings dialog or the save dialog leaves no splash open;
- an `IOException` during writing shows `OpenFileError` owned by `ParentForm`;
- the splash is closed afterwards.

For HL7 it should confirm that `Hl7CreatedShortly` appears only after the splash closes, with the same owner.